The zero members of several gateway enums now have new names. For UserItemType the zero member is None, not normalUp. For LiveState it is LiveNone, not none. Similar renames apply to DynamicType, MediaType, VideoType, ReserveType and ThreePointType. The UpListItem message class still refers to the old member names, so the project no longer agrees with its own enum definitions.

UpListItem needs to use the new names. Its behaviour must stay as it is: a field holding the zero value is still left out of the serialized output, the size calculation, hashing and merging. Existing payloads must keep reading and writing the same bytes.

UpListItem has two enum fields. One is user_item_type, field 6. The other is live_state, field 10. The private backing field of each starts at a named member: UserItemType.normalUp for userItemType_ and LiveState.none for liveState_. That same member works as the "not set" marker in five places: GetHashCode, both write paths (the stream-based one and the buffer-based one), CalculateSize, and MergeFrom. Each of these compares the property with that member. It hashes, writes tag 48 or 80, counts size, or copies from the other message only when the value differs.

The enum definitions have moved on. The zero member of UserItemType is now None and the zero member of LiveState is LiveNone. References to normalUp and none probably no longer resolve. Even if they did, they would name a member that is no longer the intended default. The same renaming hits Extend (DynamicType.None becomes DynNone), MdlDynArchive (MediaType, VideoType, ReserveType) and the ThreePointType message. All of those classes need the same treatment, and I will handle them together.

Adding the old names back to the enums as aliases is an option, but it keeps two spellings for one value alive and invites mixed use. Changing only the field initializer is another, but it is wrong. The initializer and the five comparisons have to name the same member. If the default were None while CalculateSize still tested normalUp, a fresh message could count bytes that the write path never produces. MergeFrom could also treat a real value as unset, or copy a default over a set field. So in UpListItem I will swap every reference to the old member: the initializer, the hash check, both write paths, the size check, and the merge check, for both fields. The other scalar checks (Pos, StyleId, Separator and the strings) stay exactly as they are.

The wire format only stays put if the new zero members carry the same numeric values as the old ones. That is probably true for a rename, but I want to confirm it in the enum declarations before relying on it. If None were not the zero value, messages would start emitting field 6 where they used to stay silent. Enum values the enum does not name are still cast to int on write, so that round trip is unaffected. Other code in this file may still refer to the old names: parsing, Clone, Equals, and any partial-class extensions. That still needs a look, as does code elsewhere in the project that sets or compares UserItemType.normalUp or LiveState.none directly.

The property setters and equality compare values directly and do not mention a specific member. They should need nothing beyond what the compiler flags. The same goes for MdlDynArchive. There, the doc comment that names Ugc as the default should be brought in line with the new member so the documentation stays accurate.

Tests should check several things. A freshly constructed UpListItem serializes without bytes for fields 6 and 10, and CalculateSize matches the length actually written. A message with UserItemType and LiveState set to non-zero values round-trips through both write paths unchanged. Merging a default UpListItem into a populated one leaves the populated fields alone. Two default instances hash equal, while setting LiveState to a non-zero value changes the hash. Similar checks on Extend, MdlDynArchive and the ThreePointType message would confirm the other renames kept their behaviour.